Several metadata helpers copy their final result into a throwaway local (ret or result) and then return that local. The extra variable hides nothing and clutters the code. Each of these methods should return its computed value directly, with behaviour left exactly as it is.

In this utility file, the key-filtering methods end the same way. They build or prune an ISKeys value, sometimes by calling removeInvalid(keys, invalid), then assign it to a local ret and return ret. The QNameIndex builder does the same with idx. The impl-side builders for functions, keys, tables and column metadata also use the pattern, there with a local called result. The local is never read again and never converted, because its declared type equals the source's type (ISKeys to ISKeys, QNameIndex to QNameIndex). So it is pure noise, probably left over from earlier editing.

I return the variable directly instead of, say, restructuring the loops. That keeps the change mechanical and leaves the meaning untouched. The immutable-style reassignments such as keys = keys.remove(i) stay as they are. No edge cases or signatures change. The existing tests for key filtering and index building should pass unchanged, and that is what a test needs to confirm.